The form library's category list leaves newly added and recently updated forms mixed in with everything else, so users cannot find them quickly. The list should show a "new" entry and an "updated" entry, each only while the library actually holds such forms.

Today the list-building code adds one default FormLibCategoryItem first. Then it loops over DocumentModel.Lib.Categories and adds a row for each category. Nothing in that sequence surfaces new or updated forms. The category item already carries a CategoryType with CATEGORY_NEW and CATEGORY_UPDATE values, and there are probably GetNewLibCount and GetUpdateLibCount helpers. I'll add one row of each type right after the default row, before the per-category loop, so they sit near the top. Each row is added only when its count is above zero, so an empty "new" or "updated" row never shows up.

I'm using the existing AddRecord path rather than a separate list so selection and rendering work the same way. Still to check: that the row renderer and the click handler treat these two types correctly and filter by them, and that the list is rebuilt whenever the counts change. A test should check that each row appears only when its count is positive and that the order is default row, then new, then updated, then the library categories.